The little buff dude is supposed to pick a new walk point either when he nears the edge of his floor or when a random few-second timer runs out. The timer never triggers anything, so he only changes course at floor edges. Make the timeout work.

Each frame, the walking branch checks whether the dude is within 2 units of the target edge or whether NewFloorTimer is at or below zero. Only after that check does it decrement the timer. If the timer has dropped to zero or below, it immediately resets it to a random value between 3 and 7. Because the reset comes right after the decrement, the timer is always positive by the time the next frame's check runs. So the NewFloorTimer <= 0 half of the condition can never be true. Also, reaching an edge never restarts the countdown, so a fresh leg keeps whatever time the old one had left.

I'll drop the separate reset after the decrement and instead reset the timer at the top of the branch, whenever a new walk point is requested. Then the timer expiring actually fires the branch, and every new leg gets a full 3 to 7 seconds whether it began from an edge or a timeout. Resetting and then decrementing in the same frame only costs one frame's delta. If the timer starts at zero, the first frame simply picks a point right away, which is harmless. A test should confirm two things: a dude on a floor too wide to cross in 7 seconds still picks a new point within that window, and reaching an edge gives the next leg a full fresh countdown.